Downloading a file from the database leaves things behind when anything goes wrong partway through. If reading the record, writing the temporary copy or sending it to the client throws, the temporary file under c:\briefcase\temp stays on disk and the database connection is never closed. Both should always be cleaned up, whether the download succeeds or fails, so that failed requests do not leak connections or temp files.

Today the method opens objConnection, runs ExecuteReader with SequentialAccess, exports the OLE object into MyFile under c:\briefcase\temp, adds the Content-Disposition header, and calls DownloadCLR. Only after all of that does it delete the temp file and close the connection. Any exception along that path skips both steps, so the connection and the file are left behind. I plan to wrap everything after Open in try/finally and move the delete and the close into the finally block. I am not adding a catch. Swallowing the error would hide it from the caller, and the only thing wrong here is the cleanup.

The awkward edge case is a failure before ExportCLR writes anything, for example in ExecuteReader. Then there is no file, and calling Delete in the finally could throw and hide the original exception. So I guard the delete with MyFile.Exists. MyFile = null stays after the block. A test should force the reader or the export to fail and then check that the exception still reaches the caller, that no temp file is left, and that the connection is closed.